The VPN code in the main window's code-behind has grown too large. The connect/disconnect toggle and the connection check each carry long inline bodies that are hard to follow and hard to test.

Network monitoring should always match the tunnel's real state once a toggle finishes. Today it is started or stopped from inside the branch that ran, so an early exit can leave it out of step with the tunnel.

The window also has to compile and behave the same against the renamed "ready" VPN policy state and the current diagnostics and monitoring-reset calls.

Today `OnToggleVpn` does everything inline inside the lambda it passes to `RunVpnOperationAsync`. If the tunnel is connected or the service is recovering, it disconnects, calls `StopVpnNetworkMonitoring`, sets the disconnected status text and returns. Otherwise it refreshes the policy when it is not usable. It returns early if there is still no enrollment, no current user or no selected profile. Only after `ConnectAsync` completes does it call `StartVpnNetworkMonitoring`. On those early returns no monitoring call is made at all, so whatever monitoring state was there before stays as it was. `OnCheckVpn` is similar: its lambda captures the diagnostics report, picks the tunnel check, writes the check line into the UI and the log, applies warnings and saves the report.

I want both of these bodies to become methods in their own right, presumably next to the other VPN members in the new partial file that now holds `RunVpnOperationAsync` and `ApplyVpnPolicyResultAsync`. The click handlers then only decide whether to run and which progress text to show. For the toggle, I don't want each branch inside the helper to remember which monitoring call it needs. Instead, once the helper returns, I read `_vpnTunnel.Current.State`: connected means start monitoring, anything else means stop it. That ties monitoring to the outcome rather than to the path taken. It also covers the early-return cases that today leave monitoring untouched.

An obvious alternative is to keep the start and stop calls inside the extracted helper, as the current code does. I'd rather not, because it keeps the same per-branch bookkeeping that let monitoring drift. One thing still needs a look: if the helper throws, `RunVpnOperationAsync` catches the exception and the state check after the await never runs. I should check whether the helper or the surrounding code already handles that case. Whether the disconnected status text is still set on the disconnect path also depends on what goes into the helper, and I need to carry it over.

Several small adjustments follow from changes elsewhere. The policy state that used to be `Enabled` is now `VpnPolicyState.Ready`, which is what `ApplyVpnPolicyResultAsync` compares against. So the refresh handler's check before logging `VpnLogProfilesValidated` must use `Ready`. `ResetVpnMonitoring` is called without the `useLastProfile` argument, since the method probably no longer takes it; I should confirm its current signature. The `WindowsProblemDiagnostics.CaptureAsync` call in problem reporting is changed from a named `cancellationToken:` argument to positional `null` plus the shutdown token. Probably the parameter name changed, or a nullable first parameter now comes first; either way the positional form should be checked against the current signature. The `Extensions` and `Logging` usings appear to be unused in this part of the class now and can go, as long as it still builds.

Edge cases on the toggle are worth stating. The handler still returns early for `Busy` or `Disconnecting` when the service is not recovering. The progress text is still chosen from the state captured before the operation, so a toggle from connected shows "disconnecting". A connect that ends in any non-connected state now stops monitoring, which is the intended consequence.

Tests should check these outcomes. After toggling from connected, monitoring is stopped. After a successful connect it is running. After a connect that returns early or leaves the tunnel not connected, it is stopped. The refresh path should log validated profiles only when the policy is `Ready`, a snapshot exists and contents were validated. The connection check should still save its report and show the tunnel check line.